Tapping a level on the map replays the level after the one tapped, and can wipe saved progress words for the level the player is actually on. Building each button's friend-avatar holder also leaves a stray empty object in the scene root. A cloned button can even pick up a friend's name text as its level number. Each button should open and reset its own level cleanly.

The button's level number starts at 1 and LevelId starts at 0. GoToLevel already accounts for this, but the other handler compares levelId directly with GameData.instance.LevelId and passes levelId unchanged to LevelManager.ResetCurLevel. So it clears curLevelFinishWordsStr when the player taps their current level and resets the next level instead. I subtract 1 in both places to match GoToLevel. In AddFriendsIcon, Instantiate(new GameObject("ThisLevelFriends"), transform) creates a throwaway original in the scene root and names the copy "ThisLevelFriends(Clone)". I create the object once and parent it with SetParent(transform, false). That keeps local layout values and gives it the plain name. The test that looks up "ThisLevelFriends(Clone)/FriendIcon" has to change to "ThisLevelFriends/FriendIcon", and DailyBonusPanel uses the same pattern, so I fix it there too.

The holder is moved to sibling index 0. Because of that, when the level panel clones a block of buttons, Awake's GetComponentInChildren<Text> can find a friend's Name text before the level number. So I keep an existing txtLevelNum reference, probably the copied field, and look it up only when it is null. The panel also drops copied friend holders and skips friends recorded past the built buttons. The test should check that exactly two icons appear, on Level4 and Level15, even when a friend's recorded level is beyond the map.